If the server's config file has a portmessage or portdata entry that isn't a valid integer, the port silently becomes 0 and the 6906/6907 defaults are lost. An invalid value should leave the default port in place, as the existing comment already promises.

Right now the code calls int.TryParse directly on defaultMessagePort and defaultDataPort as out arguments. When parsing fails, TryParse still writes to its out parameter and sets it to 0. So a value like "abc" or an empty string overwrites the 6906/6907 defaults with 0 before PortMessage is assigned. The comment even admits that side effect, even though it says bad values leave the defaults. I'll parse into a separate local, parsed, and copy it to the default only when TryParse returns true. That is a smaller change than dropping TryParse for a custom helper, and I can reuse the same local for both keys.

A missing file and an absent key already fall through to the defaults, and that stays as it is. Out-of-range but parseable numbers, such as negatives or anything above 65535, still get through unchecked, so that probably deserves its own look. The comment should drop the sentence about the reset to 0. Tests should cover a non-numeric portmessage yielding 6906, a non-numeric portdata yielding 6907, and valid numbers still overriding the defaults.